The orientation-choice logic in the Silverlight printing code keeps its two sheet tallies in variables called count1 and count2. Nothing in those names tells a reader which count is for the upright page and which is for the rotated one, so the tie-break rule and the final comparison are hard to check. Rename them to say what they count, and leave printing behaviour exactly as it is.

In the branch that is not the single-page case, the method works out how many sheets the canvas needs in two layouts. The first tally divides the canvas by the printable area as it stands. The second divides canvas.ActualHeight by pe.PrintableArea.Width, which is the rotated layout. Each tally rounds x and y up unless they fall within offset of a whole number, then multiplies x1 by y1. Under ExpandToFit a tie falls back to whichever orientation matches the aspect ratio. Otherwise the method returns true when the first count is less than or equal to the second. The existing comment already speaks of upright, but count1 and count2 make the reader work that out from the arithmetic.

I'm only renaming them to uprightSheetCount and rotatedSheetCount. Extracting a helper for the duplicated rounding would be a bigger change than this task needs. Both locals are declared and used only inside this block, so nothing else has to change. The <= comparison and the ExpandToFit tie rule must stay exactly as they are. A test with known canvas and page sizes should therefore give the same orientation before and after, including in the tie case.